When community groups are read with admins requested, the primary admin's Username and Avatar come back empty or at their defaults. The admin list lookup fills only id and names, so those two fields are always defaults. Callers that show a group's admin, such as pages that render the admin's avatar or link to the username, get nothing useful. The wanted outcome is that Username and Avatar are filled whenever the data is available.

In the group reader, when returnAdmins is true, I call GetAllCommunityGroupAdmins and take the first entry as the primary Admin. I copy Id, Username, FirstName, LastName and Avatar from that entry. The admin lookup only fills id, first name, last name and display name, and its own comment says Username and Avatar stay at their defaults. So copying them copies nothing useful. The view row itself has admin_id, user_name and avatar columns, and the fallback path already uses them when the list is empty.

The simplest fix is to use the row's user_name and avatar when the row's admin_id matches the first admin's Id. I compare with Convert.ToInt64 on admin_id. When they differ, the row's values belong to a different person, so I keep the list's values. Those are still defaults, but that is better than showing another user's name or picture. Another option is to widen the admin lookup query to select username and avatar. That touches a separate method and query I would rather not change here. It is probably the better long-term fix, though, and it is worth a look. I also update both comments so they describe the new behaviour. I leave the per-row extra connection cost as it is.

A test should cover three cases. First, a group whose view admin equals the first listed admin returns that username and avatar. Second, a group where they differ keeps the defaults. Third, the empty-list fallback is unchanged. I should also check that admin_id is never null here, since Convert.ToInt64 on DBNull throws.